When the registry value holding the previous-year or current-year companies path is missing, the path ends up null instead of empty. The existing check misses that, so the method reports success even though no path is set. It should report failure for a missing path the same way it does for an empty one.

Right now the code reads strPreviousYear_CompaniesPath and strCurrentYear_CompaniesPath by casting InfoDataKey.GetValue(strValueName) to string. It then sets bRetVal to false only when the result compares equal to "". GetValue returns null when the value does not exist, and the cast keeps it null. A null path fails the "" comparison, so bRetVal keeps whatever it held before, probably true. Callers then go on to use a null path, and a comment already in place admits this check does not catch the null case.

I'll use string.IsNullOrEmpty at both places. It covers the null case and the empty case in one test and is clearer than writing two comparisons. I'll also shorten the comment so it explains why null matters. Whitespace-only paths still get through, and I'm leaving that alone. A test should pin down that a missing value and an empty value each give false for both years, and that a real path gives true.